In Form251 (and Form103, which behaves the same way), loading the first treasury row looks up previous entries with the trea11 value. It should use the row's account (acom), and that account should be shown in TextBox2, so the "previous" data matches the selected account.

Right now, when kk2 is "0", the code takes the first row of data_set2 and copies trea11 into TextBox20. It then calls Prev with TextBox20.Text.Trim, the date string built from DateTimePicker1, ComboBox3.Text and now_orderz. So Prev is keyed on trea11. I read Prev's first argument as an account code, so this lookup is probably keyed on the wrong field. The row already carries acom, and nothing loads it into TextBox2.

I'll set TextBox2.Text from data_row2's acom, just before TextBox20 is filled, and pass TextBox2.Text.Trim to Prev. TextBox20 keeps its trea11 value, since other code may still read it. Form103 has the identical block and needs the same fix. I still need to check how Prev uses its first parameter, and whether a null acom would break the assignment. A test should load a row whose acom differs from trea11 and confirm that Prev gets acom.